When RouteToMesh builds a route's alignment, the starting direction follows whichever intersection point row comes first from the database, not the one with the lowest JD number. Stored order can differ, so the start heading can be wrong. Also, a site of the project that lies beyond the route's end still gets its chainage label placed even though no outline can be drawn for it. The start should head for the lowest-numbered intersection point, and a structure that cannot be placed should get no outline and no label.

In BuildAlignment, the start direction comes from the first row of ConverToBMRouteJD(route_code) whose coordinates differ from the start point. That is whatever order the query returns. If the row for JD 2 is stored before JD 1, the alignment starts heading for JD 2. The intent is the intersection point of lowest number, so I sort by _jd_no before picking. I keep the existing filter that skips points coinciding with the start, and I keep the fallback direction of 0 when no such point exists. I also update the summary comment to match. In CreateOutline, Create already returns null when the range can't be cut from the alignment, and the null-conditional only skips AddToModel. The label is still queued. I return early on null so the structure gets neither outline nor label, and I say so in the doc comment.

The test deletes JD 1 and re-adds it after a JD 2 at (300, 100). It then asserts that the base geometry direction is 0, meaning it heads for JD 1, not JD 2. It also adds a site "乙站" at DK10+000–DK10+100, beyond the 340-long route, and asserts that no TextElement carries that name.